The player test class is still a throwaway probe. It enters a solo world, prints the rig's position, its grounded state, the mouse pitch and counts of loot objects, and checks nothing. Walking, mouse look, the backpack screen, the Grab key, the saved inventory and the equip rules have no real coverage. One gap shows up straight away. After a restart, the loaded inventory fits new items into the wrong grid, and its hand item is not in hand until the backpack screen has been opened. Tests should drive these as a player does and pin them down, and the loaded inventory should be right from the start.

Today `probe()` calls `enterSoloWorld()` and then writes rig state through an `ITestOutputHelper`. It holds W for a few seconds, moves the mouse 20 each way, and lists the nearest loot objects. It was a way to see how the world behaves, and it asserts nothing. I want to replace it with tests that assert what a player would notice. I also want to drop the output helper and its constructor.

I start with a shared setup, `enterWorld()`. It steps frames until the player is `ePlayerState_Controlled` and the motor is grounded, so no test begins mid-fall. For walking, I hold W until the HUD's "X:" line changes. On every step I check that the motor stays grounded and that the feet sit within 0.1 of the terrain height under the rig, using `feetBelowOrigin`. At the end I check that the displacement runs along the starting forward vector and that `getSpeed()` matches `maxForwardSpeed`. For mouse look I scale the pitch deltas by `sensitivityY` and the expected yaw by `sensitivityX` rather than hard-coding degrees. Yaw is compared modulo 360 so wrap-around does not break the check. A large upward pitch must clamp to `minimumY`, and the camera's forward must follow that clamp.

The backpack tests go through the real screen. B opens it, and the controls list the worn slot, the empty hand, the grid ("Backpack 3x4 (Pockets)") and packed items with their positions and sizes. While the screen is open, holding W must not move the player, and B closes it. For Grab, I spawn corn ahead of the player, wait for its avatar and let it settle, then pitch down 40 degrees so `carryCursor` appears. C then picks it up, and it lands at [0,0]. Clicking packed items should wear them by slot, and clicking corn should leave it in place. A worn small pack should give the Single grid. A medium pack worn over it should give Double, with the small pack going back into the grid. The pure rules get their own tests without a world: `canGoInSlotType` for the hands versus the named slots, and `overlapsGrid` on the cells a 2x2 jacket covers.

The restart test exposes the real fault. `BackpackPopupDialog.gridSize` is a static field that starts as Pockets and only changes when `checkEquippedBackpack` runs. The static `sets` array is likewise only rebuilt by that sync. After `PlayerLoop.Reset()` and a fresh login, the loaded large pack is ignored until B is pressed. `findFit` then uses the 3x4 pockets, and the axe is not treated as in hand. My fix is to make `gridSize` and `backpackDisplaySize` read the worn backpack every time, and to make `sets` sync itself when accessed. That is cleaner than adding more calls to `checkEquippedBackpack` after a load, which would be easy to miss on some path. `visible` is a static too, so it probably survives the rebuild and should be cleared in `Awake`.

The test pins down the fix precisely. After restart there are 5 items and the grid is Triple. A leather jacket fits at x=3, beside the three planks and past the full pockets. The active set still holds the fire axe. The screen then shows "Hiking Pack", "Fire Axe" and "Backpack 10x12 (Triple)".

The network tests currently build inventories with fixed UIDs through `AddItem` and look items up by UID. `AddItem` probably does more than a raw insert in a live game. I'll move them to `AddItemRaw` with corn at a known grid cell, and check that cell instead of the UID. Whether anything else reads `gridSize` or `sets` as plain fields still needs a look.